The error popup code is hard to read because of misleading local names. In the static show methods, the new popup instance is called `e`, a name usually used for event args. In the timer tick, the application's root frame is called `currentPage`, which makes it look like a page. Rename these locals so they say what they hold, without changing behaviour.

Both static entry points, the one that sets IsVisible and ShowCannotCancel, build an ErrorPopup from their arguments into a local named `e` and call showPopup with true or false. In showPopup, a one-second timer's Tick handler casts Application.Current.RootVisual to PhoneApplicationFrame and stores it in `currentPage`. If it is non-null and the popup is cancellable, it hooks RootPageBackKeyPress to that frame's BackKeyPress. The frame is not a page, so `currentPage` misleads anyone reading how back-key handling works. `e` also clashes in spirit with the `(o, arg)` event parameters nearby.

I rename `e` to `popup` and `currentPage` to `rootFrame`. This is a pure rename, so the cast, the null check, the `_cancel` gate and the showPopup arguments stay exactly as they are. I keep the names local rather than adding a field or helper, since the scope is small. The comment says HidePopup unhooks the handler; if HidePopup looks up the frame under a similar name, it probably deserves the same rename, and I need to check that. No behaviour changes, so existing tests should pass unchanged. A check that the back key closes only cancellable popups would still be worth having.